The Facebook tests need two things from the test server helper that it does not offer today. A test must be able to stop the server and then start a new one on the same players file, so that saves queued while offline can be checked when they merge. A test must also be able to send form posts to the server. Without these, the offline-queue and posting flows of the Facebook feature cannot be tested from start to end.

Right now GameServer always gets a new temp file from Path.GetTempFileName for Players and wipes it with an empty write in the constructor. So every instance begins with no players, and a second server can never see what the first one stored. The test for queued values wants exactly that: connect, save, dispose the server, keep clicking while offline, then start a fresh server on the same file and check that the queued values merge at the next connect. I'll add an optional players path to the constructor. When it is null, it keeps the current temp-file-and-clear behaviour. When it is given, I use the path as is and skip the clear, because clearing would throw away the state the test depends on. Players has to move from a field initializer into the constructor so it can use the argument. The seed is a separate matter: the caller passes it, and can pass an empty string when only the players file matters.

I'll also add a Post helper next to Get. It sends FormUrlEncodedContent and calls EnsureSuccessStatusCode, so a refused post fails loudly and doesn't slip by. Like Get, it blocks on .Result, which is fine for tests. The tests should pin down that a reused file survives a restart and that the saved data shows up after reconnecting.